The font-size calculation in the visual data class uses the variable names xx and yy. The one named like the x axis is actually derived from the height, so the code reads wrong. The names should say which axis each candidate size comes from, and the behaviour must stay exactly the same.

Today the method computes two candidate font sizes. Each one is 10 times the bounds dimension divided by the matching dimension of refFontSize. xx uses Height and yy uses Width. It then takes the smaller of the two, clamps it to at least 1, and rebuilds the font. The comment already explains this with an example: a 60x15 reference at 10 pt in 120x45 bounds gives 30 by height and 20 by width, so the size is 20. The names xx and yy work against that comment, because xx suggests width.

I will rename the two to sizeByHeight and sizeByWidth and leave the arithmetic, the Math.Min, the minimum of 1 and the font disposal untouched. Swapping the expressions instead would be riskier and gains nothing. This matches the other unclear-name cleanups being done elsewhere. The names are local, so nothing else needs to change. Any test should show the same sizes as before, for example 20 for the comment's case.